When looking up a machine's IP and port, a matching row with a NULL machine_ip or port_number throws before the data reader is closed. The reader stays open on the connection and blocks later queries. The reader should always be closed, whatever happens during the read.

The lookup runs ExecuteReader, calls rdr.Read(), and fills machineInfo with GetString("machine_ip") and GetInt32("port_number"). The existing comment already says a NULL in either column throws there. When that happens, control jumps past rdr.Close(). With MySQL, a connection that still has an open reader probably refuses the next command, so one bad row can break every later query on the same connection. I'm wrapping the read in try/finally and closing the reader in the finally block. A using block would also work, but the code already closes the reader explicitly, and try/finally keeps that pattern. The list reader in the other DAO gets the same fix.

I'm not changing what the method returns. A NULL still throws to the caller, and no match still gives an empty MachineInfo rather than null. Adding IsDBNull guards would quietly change that contract. In the list mapper, GetInt16 currently limits port_number and site_id to at most 32767, so I'm switching those reads to GetInt32. A test should cover a port and site of 40000. It should also check that after a NULL-port row throws, the same connection can still run another query.